ReportConfiguration declares its own ReportTypeID, which hides the one on Report. When a ReportConfiguration is handled through a Report reference, that read returns the base value, not the value that was set. Both views of the object should agree on one ReportTypeID value.

Today ReportConfiguration declares ReportTypeID as a plain auto-property with the same name as the one on Report, so there are two separate backing fields. Assigning through the derived type leaves the base field untouched. Any code that reads through a Report reference therefore gets a stale value, probably the default. The compiler also warns about the implicit hiding. Making the base property virtual and overriding it is one option, but that changes Report's contract and may affect how the data layer maps its properties. I would rather mark the derived property new and forward its getter and setter to base.ReportTypeID. That leaves a single storage location while keeping the derived declaration and its DisplayName("Type Id") and Required attributes. The base property keeps its own attributes.

Attribute-driven code that reflects over ReportConfiguration may now see two ReportTypeID properties, the base and the new one. That reflection handling still needs a look. The class summary and the comment on Report's ReportTypeID both describe hiding, so they need updating. A test should set ReportTypeID on a ReportConfiguration and read it back through a Report reference. It should also set it through the Report reference and read it back through the derived type, expecting the same value both ways.